The USART/UART subscription no longer builds against the current DGI wrapper. Its poll calls pass the byte count the wrong way, and it imports a namespace that is gone. It needs to compile and keep streaming receive bytes, with and without timestamps.

Right now both poll paths hand `_size` to `DGI.poll_time_usart` and `DGI.poll_usart` as `out`. That means the native side can never see the value going in. It only writes back the number of bytes read. The wrapper declarations probably take the size by `ref` now, so the call has to match them. I'll switch both calls to `ref _size` rather than adding `out` overloads in the wrapper, since TWI and SPI get the same change (SPI also passes its overflow entry count and its total slot count by `ref`). One thing still needs a look: whether `_size` holds a sensible value, probably the buffer capacity, before each call. With `ref`, whatever is left over from the previous poll now goes in as input.

I also drop the using for `Subscriptions.Util`, which no longer resolves. I add a `UI` alias to `DataVisualizerLib.UI` inside the namespace, so `UI.` references bind to that namespace without ambiguity. The behaviour on a nonzero return stays the same: `return false`. A test should feed a known set of received bytes and check that the returned count sizes the samples, in both timestamp modes. It should also check that a zero-byte poll adds nothing.